On the world map, the weekly monsters button that appears once the internet check succeeds is hidden behind the status bar's base, so players cannot see it even though tapping that spot still opens the weekly overlay. It should be visible over the base again.

Right now the world map draws the weekly monsters button in its own draw pass, alongside the horizontal scroll manager. The menu then draws the status bar and the mode buttons afterwards, so the base paints over the button. The tap still reaches the button, but the player sees only the base. Moving the draw call later inside the world map would not help, because the status bar is drawn by the menu. The fix is to draw the button from the menu, right after the framed mode buttons, using WorldMap.ScrollOffestForMap as before. For that, the manager field on the world map has to become internal. I drop the old call so the button is drawn only once.

The menu draws for every state, so I guard the call with menustate == MenuState.Quests and !Game1.Feature_TownMapDisabled. This probably matches when the world map is on screen, but that still needs a check. The manager stays null until the internet check resolves, so the null test stays. The existing test should also read back the pixels in the button's face area and assert that they are not all one colour. This proves the button shows over the plain base, and the tap on it should still open the weekly overlay.